Opening or importing a project file currently restores whatever object types the file names. A file that holds something other than a project is fully rebuilt, and that object's restore hooks run, before the load notices the contents are wrong. Loading should accept only this application's own types, plus lists of those or of strings. Anything else should be refused before it is rebuilt and reported as an invalid project format. Project files saved by earlier versions must still open. After reopening, a breaker must still react when its relay settings change, for example updating its rating when In changes.

The open path creates a plain BinaryFormatter with no binder, rewinds the stream to position 0 and deserializes. Every type named in the stream gets resolved and constructed. I want a SerializationBinder on that formatter. It will resolve the type and, when the type is a List<>, look at the item type. It will throw a SerializationException unless the type is String or lives in the same assembly as ClsProject. I am not allowing everything in the framework assembly, because that would be far too wide. Lists are the one framework generic I expect the project graph to use. Other framework collections, arrays or mscorlib types that go through the binder would be refused, so the saved graph probably still needs a look for anything like that. I also need to check that the exception ends up as E_RESULT_INVALID_FORMAT_OF_PROJECT on import.

The catch is old files. The relay info class's RelayInfoProgressEvent is a serialized event field, and the breaker subscribes to it. So existing files carry DelegateSerializationHolder and MemberInfoSerializationHolder entries. Rejecting those would break every old project, and restoring them is exactly the kind of arbitrary rebuild I want to avoid. Instead the binder maps both names to a private ISerializable placeholder whose constructor ignores its data, so the delegate is dropped. Going forward, I mark the event field [field: NonSerialized] so new files never hold it. The breaker gets an [OnDeserialized] handler that resubscribes CallBackEventProgressForRelayInfo when mRelayInfo is not null. Otherwise a reopened breaker would silently stop refreshing.

For tests, I will take an exported archive, replace its .dat entry with a serialized foreign type that records when its OnDeserialized runs, and check two things: the import returns the invalid-format code, and the hook never fired. In the sample diagram test, after saving and reopening, changing In to "500" should succeed and the breaker's RatedCurrent should read "500". That shows the subscription survives the round trip.